The finance master module has no way to maintain banks. Users need to open a bank list for their branch, add or edit a bank's details (address, contacts, type, cheque limit, branch code) and its accounts (account number, type, control account, opening balance), and save them. Saved changes should show in the list right away.

The adapter class already builds SqlDataAdapters through a private Adapter helper. The helper takes a table, a comma-separated key list and the other columns, and binds each value to a parameter named after its column, with @Original_ parameters for the key's original values. Vendor service codes use it this way. Banks and their accounts have no adapters yet. So I add adBank and adBankDetail, with setters following the SetVendorServiceAdapter pattern. Bank is keyed on branch,code. BankDetail is keyed on branch,code,acct_no, because one bank can hold several accounts. I will list the columns the form edits, including opening_bal and balance.

I am also making Adapter internal instead of private. Other code in the library will probably want it, and that is cheaper than writing a setter for every table. The loaders need these setters called before they open the Bank and BankDetail tables for a branch into MasterAdapter.ds. The matching update methods also need the adapters. Tests should cover adding two banks, one with two accounts, and check that the list then shows both banks and the accounts under the right one, with the type text shown correctly.